The lesson files use different names for the same metadata fields. Depending on the file, the lesson blurb is GoalSummary, Summary or description, and the avoid-these list is Objectives or antipatterns. The lessons should all fill one shared LessonMetadata shape the same way, so they compile against it and read alike.

Lesson 1602, Tuples and Deconstruction, builds its LessonMetadata with a GoalSummary argument for the blurb and Objectives: null. The record now declares a string Description parameter and an optional IReadOnlyList<string>? Antipatterns that defaults to null. It has no GoalSummary or Objectives parameter, so these named arguments no longer bind. The cause is naming drift across the curriculum rather than any difference in meaning. The blurb really is the description, and the null slot is the antipattern list.

I'm renaming the arguments and not adding alias parameters to the record, because aliases would keep the drift alive. I keep Antipatterns: null written out, even though it equals the default, so this lesson matches its siblings 1600, 1601, 1603, 1604 and 1500, which get the same edit. Lessons like 504 and 100 also need their other fields renamed. A test should check that each lesson's Description is non-empty and that the lesson ids stay unique.